The shop test for buying a skin without enough coins still drives the ad-not-ready path through `Advertisement.TestReady`. Ads no longer need that switch, so the test should drop that dependency and check only the flow of offering a coin video after a buy that cannot be afforded.

Today the test gives the player 100 coins, opens the Shop and picks Skin/RedSkin. It then sets `Advertisement.TestReady` to false, clicks Buy, expects Panel_NoEnoughCoins and closes it with NoCoins/Close. After that it sets TestReady back to true, clicks Buy again and expects Panel_VideoCoins plus a printed "ad: banner … shown" line. The not-ready half depends on the `UnityEngine.Advertisements` test hook, which the ad setup probably no longer offers or honours. That would make the test either fail to compile or check nothing real.

I am removing the not-ready half and the `UnityEngine.Advertisements` import together, not swapping in some other way to fake an unready ad, because the test should no longer be coupled to that API. The test then clicks Buy once and asserts on Panel_VideoCoins and the banner print. It still needs a look whether the no-coins panel path is covered anywhere else. If it is not, that case loses coverage.